When a schema element of this type is copied with CopyTo, its annotation is not copied. The destination ends up sharing the source's annotation instance, and that instance gets re-parented to the copy. Copying should produce an independent annotation, just as it already does for final.

In CopyTo, final is deep-copied into an instance from ctx.GetInstance<simpleDerivationSet>. The annotation, by contrast, is assigned by reference to dest.annotation. The existing comment says the annotation setter re-points the shared instance's __Parent to dest. The source object then holds an annotation whose parent is the copy, so the original's tree is quietly corrupted and the two objects alias each other. I will follow the same pattern as final: ask the mapping context for an annotation instance keyed on this.annotation, and CopyTo into it. Using the context rather than a new instance probably keeps identity stable when the same annotation is reached more than once during a copy. The null branch stays the same. I will also rewrite the outdated comment.

A test should copy an object that has an annotation and check three things: the copy's annotation is a different instance, the source annotation's parent is still the source, and the annotation content matches. It should also confirm that a null annotation still copies as null.